Screen tests like StoryBranchTests and CharacterInfoTests still extend the old InfoTest base. Conversation tapping is also reached through that inheritance. They should extend the shared screen-test base instead and call the conversation helper where it actually lives. Then screen setup and dialogue driving each have one home.

StoryBranchTests derives from InfoTest and calls TapThroughConversation() as if it were an inherited member. The shared screen-test base already builds a Canvas, a uiContainer that starts inactive, the requested children and the BaseUIView through Screen<T>(children). Some info screens need to put extra objects under the container before the view is added and bound. So I give Screen<T> an overload that takes an Action<GameObject> arrange, called on the container after the children are added and before AddComponent<T>. The existing overload forwards null, so current callers behave exactly as before.

After that, StoryBranchTests and CharacterInfoTests can extend ScreenTest. TapThroughConversation is reached as ConversationTests.TapThroughConversation(), which probably has to be a public static there, and that still needs checking. InfoTest's other users should be checked too before it goes. The branch assertions themselves stay the same: the conversation starts, and it still ends after tapping through.